The delegate field that undoes one pushed clip is named `lastCancel`. That name says nothing about what it does, so the code that unwinds clips on graphics-state restore and at the end of rendering is hard to follow. It needs a name that describes its job, and its behaviour must not change.

The field is declared as a ReleaseClipHandler, yet it is called `lastCancel`. It is invoked in two places. One is the restore loop, which calls it while clipDepth is greater than sourceGraphicsState.ClipDepth and decrements clipDepth each time. The other is a final loop that counts i down from clipDepth to just above _initialGraphicsStateDepth. In both places it releases one clip level. I am renaming it to `releaseClip` so it matches its type and the other handler fields such as clipPath. Neighbouring fields have odd names too, for example `colorCount` typed as SaveStateHandler, but I am only renaming this one field for now.

Because the field is internal, any code in the assembly that assigns or calls `lastCancel` has to be updated at the same time. That is probably where the handlers get wired up. I still need to search the project for it. A test does not need new behaviour. Existing rendering of nested clips inside saved states should produce the same output, so a build plus those tests should confirm the rename.